The zip transfer handler no longer builds against the reworked transfer engine, transfer state and archive options. Its overrides, option lookups, header checks and progress reports still use member names and argument orders that those types no longer provide. For example, the transfer state no longer tracks a start time, and the base class's abstract members have changed. Zip add, extract, list and delete operations should compile again and behave as before: the same unsupported-item handling, the same progress reporting and the same path handling, now expressed through the current APIs.

Today ZipArchiveTransfer is a thin adapter. RunOperation forwards into the base Transfer method. GetItemsOfKind lists entries and collects them into a ZipItemCollection, walking ScannedItems from last to first. The extraction loop flags entries the header says it cannot handle, and a set of overrides supplies separators, directory creation, file writes and progress. The engine underneath has been reworked. TransferHandlerBase now declares its abstract members afresh, CreateDirectory among them. TransferState is a small class with fields for the action, the current item, the item and target paths and the processed and total counts, and it has no StartTime. The archive options, the file header and the archive itself expose differently named members, so every place where this file reaches into them breaks.

The fix is to bring each reference in line with the current surface rather than add shims around the old names. A compatibility layer of forwarding properties would keep two vocabularies alive and hide mismatches, especially in the progress arguments, where a wrong order still compiles. RunOperation passes archive.Options.TargetMode where it passed Charset. The collection is created from Options.PathComparison, which ZipItemTree also uses now, so listings and the tree compare names the same way. PathSeparators comes from Options.Separators, and the file add goes through archive.ProcessFileAdd.

For unsupported items, the header test becomes FileHeader.CanExtract(true). The proprietary-encryption message is now chosen by comparing FileHeader.VersionNeeded with ZipVersion.ProprietaryEncryption instead of a dedicated flag, so the two message strings stay as they are. The reaction mode, an AccessMode3, is read from Options.NameRule. That name does not obviously say "unsupported feature". I need to confirm it really is the option that holds the Fail and other reactions before relying on it, because a wrong mapping would silently change whether such entries fail or get skipped.

The override formerly named DeleteItem has to become CreateDirectory to satisfy the base class. Its body still tests Options.DeleteImmediately, which does not fit a method that creates directories. That body needs a careful look against what the base expects from CreateDirectory, and what now handles deletion needs the same look.

The three places that build ZipProgressChangedEventArgs change the most. Without StartTime on TransferState, the trailing argument goes away, and the counts follow the constructor's current order: total files, processed files, a further file count, then total bytes and processed bytes. I am passing ProcessedFiles in both file-count slots, which I need to check against the constructor's parameter meanings. A swap between total and processed values compiles cleanly but reports nonsense percentages.

Tests should pin down behaviour that renames can quietly break. Listing should return entries in reverse scan order and honour case sensitivity per PathComparison. Extracting an entry with unsupported encryption should raise a batch problem of type UnsupportedFeature with the proprietary-encryption message when VersionNeeded matches, and the generic message otherwise. The configured reaction should be obeyed. Progress events during add and extract should carry processed counts that never exceed the totals and should name the right source and target paths. Creating a directory inside the archive should produce a directory entry and not trigger any deletion.